PPTEditorTests starts its own virtual X display whenever DISPLAY is unset, in its static constructor. The new teacher-client activity tests also need a display, so the start-up logic would end up written twice. The PPT editor tests should share the one display setup that the teacher-client tests use.

Today, when DISPLAY is empty, the static constructor of PPTEditorTests runs bash. The bash command starts Xvfb with -displayfd 1 and loops until the test host's process id is gone, then kills Xvfb. The constructor reads the display number from Xvfb's stdout and sets DISPLAY to ":" plus that number. TeachingActivityTests, which is new, calls TeacherClientFixture.Display() in its constructor. If the same logic stayed inline here, two classes could each start their own Xvfb in one test host, and any fix would have to be made in two places. So this constructor should just call TeacherClientFixture.Display().

The shared method has to keep the behaviour this code relies on. It starts a display only when DISPLAY is empty, sets the variable before any window is created, and stops Xvfb when the host exits. It probably also needs to be safe to call more than once and from several classes, so that only one Xvfb starts. The inline code reads as if Display() holds the same Xvfb watch, but I still need to check that Display() really moves it over. The usings for Process here may now be unused. A test should confirm that DISPLAY is set after construction and that a second call to Display() leaves it unchanged.